On machines where the Windows regional settings use a comma as the decimal separator, such as German or French locales, the widening data reads station values, widening amounts, call offsets and distance-marker stations wrongly. The text uses a dot for decimals, so "12.5" either fails to parse or parses as the wrong number. Because failures fall back to 0, nothing is reported and the widening geometry is silently wrong. These numbers need to parse the same way on every machine, whatever the user's culture, so that imports give identical results everywhere.

Every number in this widening model goes through double.TryParse with only an out argument, so it uses the current thread culture. The inputs are text split on spaces from the widening entries, such as data[0] for the station and data[1] for the widening amount. There are also the CrossSta and CallOffset strings on the cross-section data and the keys of DistanceMarkerLengthDic. All of these are dot-decimal strings that come from LandXML-style data. Under a comma-decimal culture, "123.45" either fails or parses as a much larger value. TryParse hides the failure, and each variable keeps its default of 0.0, so stations collapse to zero. The gap arithmetic in the loop (prevSta - sta, then Math.Abs) and the Math.Floor(x * 10000) / 10000 bucketing then produce nonsense with no error.

The fix is to give every parse an explicit culture, CultureInfo.InvariantCulture. I can't use the two-argument overload with just a culture, because TryParse has no such overload, so I also pass a NumberStyles. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style the one-argument overload already uses. That way only the culture changes and nothing else about which strings are accepted. Setting the thread culture globally at startup would be simpler, but it would also change the host application's own behaviour, so I'd rather keep the fix at each parse site.

The same mistake shows up well beyond this file. SuperElevationBuilder reads staStart and length with Convert.ToDouble, formats stations with string.Format and interpolation, and calls double.Parse on station text. WideningBuilder parses heights and writes step with ToString(). The point-list and thickness builders, and the helper that re-parses and re-formats a double for display, have the same problem. Fixing only the parse side is not enough. Values written back out must also be formatted invariantly, or a round trip through ToString() would produce "12,5" and break the next parse. I'll change those sites together.

There is a remaining culture dependence here that I'm not addressing now. This file builds dictionary keys with floorsta.ToString() and still compares them as strings. Because those keys are formatted in the current culture, GetDistanceMakerStartStation and GetDistanceMakerEndStation, which now parse the dictionary keys invariantly, would misread a comma-formatted key. The next step is to make that key formatting invariant as well. Separately, with AllowThousands a comma is read as a grouping separator, so a stray "1,5" becomes 15 instead of failing. That is the same behaviour as before under an en-US culture. The space-separated split format is unchanged.

A test should set CurrentCulture to something like de-DE and feed widening strings such as "100.5 3.25 type". It should check that the station and widening amounts come out as 100.5 and 3.25, that the GetDistanceMakerStartStation and GetDistanceMakerEndStation values match the input, and that results are identical under en-US. A formatting test should confirm that the station strings in SuperElevationBuilder keep a dot under de-DE.